The game tests exercise spinning, betting and exiting, but never touch the help screens, the settings or the bank's recharge. Breakage there goes unnoticed. The first slot game's help pay table should stay open while the reels spin and light up the kind and count of each line won. That cannot be checked today, and the spin loop accepts six spins without a single win. The suit game's help, its music switch and its recharge flow need checking, and so do the paging and closing of the third game's help. A failed order must not change the player's money.

Right now the first slot test waits for the coin and bet labels and then spins up to six times. After each spin it checks that the stored money equals the old balance minus 250 plus the shown win, and that UILb_MyMoney shows only the cost taken. The loop stops at the first win. If no win comes in six spins it simply ends. That was fine when the test only cared about money, but I now want a win on the help's pay table, so a run without a win has to fail loudly.

For that test I open the help through UIBtn_StartHelp before the spins and wait for Page_1 under PanelSecond/Game_Help(Clone). The help stays open while I press UIBtn_Go. I hoist `win` out of the loop and make it the loop condition, `win == 0`, so the loop stops on the first win without a break. After the loop I assert `win > 0` with a plain message. Then I match the shown page against the pattern Label_[A-Za-z]+_1_[2-5], meaning some kind, line 1, a count of two to five. That pins the claim that the pay table lights the winning line while it is open. The exact label name rests on how the help names its entries, so that part of the help code probably needs work elsewhere. I also close the help with UIBtn_BackMain and assert it is gone, so a stuck panel cannot slip past.

In the suit game, after the card round and its bank check, I open BtnHelp and wait for the close button under Layers1/UIGameHelp(Clone). I close it and assert the panel is null. In settings I check that BtnMusicBg shows UI_Set_ON first and UI_Set_OFF after one click. Reading the sprite name from Show is more direct than looking at the sound state, and it is what the player sees. Then comes the bank. I open the recharge panel under Anchor, pick the first charge grid entry and choose WeiXin as the pay type. In the test setup the order is not paid, so I expect the note text "订单请求错误未支付". After closing both recharge panels, the suit1 money must still equal the value checked just before: Start minus 100, plus 380 when the card was "4". Reusing that same expression keeps the check tied to the earlier round.

In the third game I go through the help pages. I open BtnHelp, wait for Page_1 under Layers2/Game_Help(Clone), click UIBtn_NextPage and wait for Page_2, then go back with UIBtn_BackMain. Here I wait up to five seconds for the panel to vanish rather than asserting at once. The close there may run over a few frames, and on failure the message dumps the game tree, which helps find the cause. This help sits in Layers2 while the suit game's sits in Layers1, so the paths must be exact.

There are edge cases. Six spins might give no win by chance. The new assertion makes that a failure instead of a silent pass, so the seeded outcomes or the reel setup probably need a look to be sure a win comes. The help panel over the reels must not block UIBtn_Go, or the first money wait will time out.

Other pieces likely change alongside: the runner helper NoteText, if it is new, the help code that lights pay table labels during a spin, and possibly the test pay setup. Those need checking in the wider project before I rely on them.